This file has explicit casts that do nothing, and they make the code harder to read. They appear where the ship buff lists are replayed through OnShipBuffAttached on setup: each buff is cast to its base type and each null source is cast to ILBBufSource. One more sits in the low-armour speech check, where lowArmorPercent is cast to float before it is divided by 100f. I want these casts gone so the code reads plainly, with no change to how buffs are attached or when the low-HP voice line plays.

On setup the code walks three buff collections from the ship's LogicBlockShipCompBufContainerClient: the fight buf view list, the ShipAnimation bufs and the PureDisplayEffect bufs. It passes each one to OnShipBuffAttached with a null source. In the first loop every LBShipFightBuf is cast up to LBBufBase. That cast is probably redundant, because the same method takes LBBufBase items directly in the other two loops, so the fight buf type very likely derives from it. The (ILBBufSource)null casts only matter if OnShipBuffAttached has an overload where a bare null would be ambiguous or would bind somewhere else. Before I drop them I still need to look at the method's overloads. If there is a second three-argument overload with a reference-typed third parameter, the cast has to stay.

In the low-armour check, currArmor / armorMax is compared with lowArmorPercent / 100f. Dividing by the float literal already promotes lowArmorPercent to float, so the explicit cast gives the same value. If lowArmorPercent turns out to be a wider type, such as a double, dropping the cast would change which overload of the division runs. So I should confirm its declared type, though an integer config value is the likely case.

Other files get the same kind of tidy-up. No logic should change. The checks that matter are that the project still compiles without ambiguity errors, that buff replay still fires once per buff in all three collections, and that the low-HP speech threshold stays the same around the boundary.